When the window title is set after a question file is opened, the code calls ToString() on a value that is already a string. This pattern also shows up elsewhere in the project. It should be removed so the code is easier to read, with the title unchanged.

In two places the form splits strName on backslashes with Regex.Split and takes the last element as strFileName. That value then goes into this.Text after the "FrageTrainer - Lizenziert für" prefix. The first place is where a name is read in near the top of the form. The second is later, where strFilePath is also set. Regex.Split returns a string array, so strSplit[strSplit.Length-1] is already a string, and the trailing ToString() does nothing. Taking the element directly gives the same value, and the title text stays exactly as before. The edge cases behave the same too. A name with no backslash yields a one-element array, so the whole name is used. A trailing backslash yields an empty last element, so the title shows empty parentheses.

I am not switching to Path.GetFileName, even though it would also fit. It handles forward slashes differently, so it could change which text ends up in the title. That is outside the scope of this cleanup. A related pass removes the same redundant calls on TextBox.Text in another form. A test only needs to confirm that the title still shows the part after the last backslash, for example "a.qtd" for the path given in the comment.